Two export problems need fixing. First, in an inventory pre-capture, an article can be captured on several lines with different charges. The charge records must carry the charge quantities summed over all of that article's lines, and that full set must be written after each of the article's lines. Today only the single-line case is covered. Second, when a document fails partway through writing its output, it is moved to Error, but its half-written temporary files stay behind. They can leak into the next document's export, which must contain only its own records.

The current inventory test captures one line of article 4711 with quantity 12 and two charges. It expects the line record followed by one charge record each for C1 and C2. The charge loop over htChargen sits inside the per-line handling. So it is unclear that an article split over several lines gets the behaviour wanted: the charges summed for the article, with the whole set repeated after every line of it. I want the test to use two lines for 4711, one with C1=7 and one with C2=5. The export should then have exactly six DBP25 records. The line records at positions 0 and 3 carry a004 of 7 and 5. The two records after each line are C1 with quantity 7 and C2 with quantity 5, both with a028 "2" for a charge article. I compare them after sorting, so the order of the hashtable does not matter.

The failure case is nastier. The writers open their temp files with File.OpenWrite, which does not truncate. The cleanup at the start only removes the old .tab and the DTA itself, not fullpath + ".tmp", ".tmpPal" or the tab's ".tmp". So a document that throws after its files were begun leaves content behind. The next document then overwrites only the front of those files and inherits the rest. I will delete those temp files up front alongside the .tab. This is better than trying to clean up in every failure path.

The old broken-document test used a V document with address "1". That probably fails before any file is opened, so it proves nothing about leftovers. I will switch it to an L document whose charge line has a null charge, which throws after the files were begun. It must still land in FromDevice/Error and not in Processed, and the "Fehler <ProcessOutgoingFiles>" log line must appear. Then a plain G document whose line has Frei1 "PRJ1" must export exactly one record, with SKZ "PRJ", so nothing from the failed run survives.

While in the pallet merge, I notice it reads and appends with Encoding.Default, but the writers use the OEM code page. I will read the OEM code page from the registry there too. The test helper Records currently splits each line at its first character. It should split tab lines at the tab and all others at the DTA separator, so the record counts stay reliable.